The local API accepts any request that carries a known login token and ignores the client id sent with it. A token should only work from the client it signed in from. A request with the right token but a different client id must get 401.

Right now `DoAuthorize` looks up the login user by the token passed as the Basic user name. It refuses the request only when no user is found, so the password part, which holds the client id, is never checked. I will also refuse the request when `loginUser.ClientId` differs from the password. I prefer this over adding a separate check elsewhere because the filter already has both values in hand. One edge case: users stored without a `ClientId` will now be refused. Whether existing stored users always have a client id still needs a look.

The tighter rule breaks the test fixtures. This `SignedIn` fixture inserts a `LoginUser` with no `ClientId`. Its requests probably send the workstation's client id as the password, so they would start getting 401. I will set `ClientId = WorkStationInfo.Current.ClientId` here and in the other fixture that inserts a user. A test should pin down that the valid token sent with the password "other" is refused with 401.